Several client source files, including a form in the FormBase namespace, still import namespaces they no longer use. This clutters the headers, raises IDE warnings, and couples files to namespaces that may be renamed or dropped. Strip the dead using directives while keeping the build behaviour unchanged.

In this FormBase file the usings for Client.FormBase.SearchItem, Common.Log, Common.UI.CK, Common.UI.WareHouseQueryCondition and Client.Reports appear to be leftovers, since the file probably no longer references any type from them. The same pattern shows up across the client: FormCommon, POS Bll.Base, Modules.Rpt and Rpt.Mft files import things like Client.Common.Pur, Common.Enums and Client.SIDialog that nothing in them seems to touch. Since this is a pure cleanup, I will do it across all the affected files at once rather than one file at a time.

I am removing only directives and leaving every type reference alone. The risk is an extension method or attribute that resolves silently through a namespace I drop, so I need to check that carefully, because it can break overload resolution or compilation without a clear error. The remaining usings, such as System.IO.Compression, DAL.EF and the ExControls namespaces, stay as they are. The real test is that the whole solution still builds cleanly, especially the extension-method cases. After that, the affected forms and reports should be spot-checked to confirm they behave the same.